Under Mono, the test configuration is probably lost. Once code under test encodes text through System.Web, settings from the test assembly's .config file stop being seen. Tests that read AppSettings for endpoints and keys then fail or use defaults. Those reads need to keep returning the test values.

Install checks whether the AppDomain's configuration file is already the test assembly's ".config". If it is not, it opens that file as a mapped exe configuration. It then reflects into ConfigurationManager's private static "configSystem" field and puts a FileConfigSystem wrapping it there. The trouble is that Mono's System.Web installs its own configuration system lazily, the first time it encodes text. Any HttpUtility call made later by the code under test, such as a URL-encoding path in the Pubnub or Ses code, would overwrite our field. After that, AppSettings would no longer read the test file.

Rather than hooking or re-installing after every such call, I force System.Web's initialization first with a throwaway HttpUtility.UrlEncode("a b"), then set our config system over it. I place it after the early return, so the fast path is unaffected. I probably also need to fully qualify System.Configuration.ConfigurationManager in places like Ses and clsPayPal, because importing System.Web may make a bare Configuration ambiguous. Tests that use AppSettings, like the Pubnub and Mqtt ones, should check that values still come from the test config after HttpUtility has run.